ConsultaEstadoAsync blocks the calling thread, often the UI thread, while it waits for a state check already in progress. If that check needs the UI thread to finish, the two stall each other until the driver timeout expires and the new check is skipped. Waiting should no longer block the caller.

ConsultaEstadoAsync guards the driver with PermisoComprobarEstado. It calls WaitOne with MilisegundosTimeoutDriver straight on the caller's thread. If the wait times out, it logs "TimeOut esperando PermisoComprobarEstado" and returns without touching state. The method is async and is probably called from the UI thread. A check already in progress may need to marshal back to that same thread to finish and release the permit. The blocking WaitOne stops that thread from pumping. The running check can't complete, the waiter times out, and the UI freezes for the whole timeout. After that the new check is dropped.

I'll move the WaitOne into Task.Run and await its result. The caller's thread stays free while the wait runs elsewhere, and the timeout and the early-return path stay as they are. Converting the permit to a SemaphoreSlim with WaitAsync would be cleaner, but I don't yet know how PermisoComprobarEstado is declared. Because the wait then runs on a pool thread, that type has to have no thread affinity. A Mutex would break, since whichever thread releases it must be the one that acquired it. I still need to check how it is declared and released. A test should start a check that posts back to a single-threaded context, then call ConsultaEstadoAsync from that context. It should confirm the second call proceeds once the first finishes, instead of timing out.